After the player's time multiplier drops below 1 and then returns to exactly 1, the jump and slide animations keep playing slowly. They should go back to normal speed as soon as the multiplier is 1 again, so the player's animation stays in step with movement.

Right now the block that sets the JUMP1 speed, and the other jump and slide speeds, runs only when PlayerUpdateTimeMultiplier is not 1.0f. The comment says that at exactly 1 the speeds from the last call stay in place. For a multiplier above 1 this is harmless, because those speeds are already clamped to their normal values. But if the multiplier was 0.5, JUMP1 was set to 0.5 (with the slide at 0.35), and going back to 1 skips the block entirely, so the slow speeds stick.

The simplest fix is to also enter the block when the JUMP1 speed is not 1.0f. At multiplier 1 the block then restores the normal speeds once and is skipped again on later calls, so the skip-at-1 behaviour the existing guard relies on is kept. Using JUMP1 as the marker assumes the other clips are always written together with it in the same block. That looks true here, but I should confirm it. Setting the speeds on every call would also work; I keep the cheaper guard.

A test should set the multiplier to 0.5, wait briefly and check that the JUMP1 speed is 0.5. It should then set the multiplier back to 1, wait, and check that the speed is 1.